The offer and commission tests miss two behaviours users rely on. When an offer entry is loaded from the calendar, the "returns" and "show image" boxes checked beforehand should carry over to every product of the entry, yet nothing verifies the stored item flags. In the agent commission table, an edit to one agent's row should be saved when the table is left, even if another agent's row is the selected one at that moment. Both tests should pin these outcomes so a regression in either one fails the build.

The offer test sets the action type in cmbActionsType and clicks btnCalendar to load the entry. It then checks only the Actions row: that cActionsNumber starts with the current year plus "/XW" and that bIsOffer is True. It never touches cbReturns or cbShowImage, so it cannot tell whether those choices reach the items. I'll check both boxes after choosing the type and before the calendar click. Then I'll read cProductReturn and cShowImage from ActionsItem for the biscuit product and compare them joined as "True|True". One assertion then reports both flags together when it fails.

The commission test edits Béla's row to 4 and leaves the table through the protected OnLeave. It expects no messages and afterwards reads 6 for Anna and 4 for Béla from CommissionAgent. The case it doesn't cover is an edit in one row while a different row holds the selection at leave time. A save that probably looks only at the selected row would drop that edit. So I'll edit Anna's row to 5, select Béla's cell in column 4 with TableModel.Selections.SelectCell, and call OnLeave again. It should raise no messages, and Anna's stored value should now be 5 instead of 6. The value 5 has to stay under the agent-level limit of 10 quoted in the earlier warning, or the run would produce a message. Béla's 4 should stay unchanged, which also shows that selecting his row didn't overwrite anything.

Only the test file changes here. If either behaviour is currently broken, these assertions will expose it, and the production code will need a look then. I'm not assuming that fix in advance.